The client ignores several server messages that it already receives. The item table and both quest tables arrive as byte blobs and are thrown away, so anything that looks up an item or quest by ID finds nothing. Quest state changes and the unrewarded-quest count never reach the player's quest data. New-player quests and their unrewarded count are not kept. When a new-player quest reward, new-player reward or all-sign reward is granted, nothing appears on screen. These messages should be handled so the tables load, quest progress updates and the player sees each reward.

MainLogic handles its network messages as small methods grouped by region, each casting the GameMsgBase to its concrete type and passing the fields on. The wedding-room handler at the end of the class follows that pattern. Nothing in the class handles the extended item table, the two quest static tables, quest state changes, the unrewarded quest count, the fresher quest list, or the three fresher reward messages. Several of those message classes carry no data yet either. GameMsg_S2C_QuestStateChange has no doDecode. The three fresher reward messages hold no reward. So even a handler would have had nothing to read.

Alongside this, I am giving those message classes their decoding. QuestStateChange reads the quest ID, the state byte, and a u16-counted list of QuestTargetSend. Each reward message reads a RewardItemAndMoney. I am also adding StaticData as the home for the static tables. The table blobs stay raw bytes in their messages. Parsing belongs to the managers (ItemDataMgr, QuestMgr, QuestNewMgr), which run them through the shared LoadRows. The alternative is to parse rows inside each message's decode, but that would tie table layout to networking and duplicate the row loop. With this split the handlers reduce to one Load call each.

I am adding a new region to MainLogic with one handler per message. Quest state goes to QuestData.SetQuestState along with the target list. The count goes to QuestData.UpdateNewQuestCount. Both QuestData methods still need a check that they exist with matching parameter types. The fresher quest list simply replaces FresherQuestData.m_QuestList, and the unrewarded count is assigned directly. The three reward messages all show the same window, so I am factoring that into one private ShowFresherReward. It builds a RewardWndParam of type FresherReward, adds the money as GoldCoin and the bind money as MBbind, attaches the reward items, and queues it through MsgBoxData.AddMsg with UI_Reward. That beats three copies that would drift apart.

There are two edge cases. First, the quest-reward success also consumes one pending reward. m_nUnRewardCount is a ushort, so I decrement only when it is above zero to avoid wrapping around. Second, each table load replaces the previous one wholesale, because LoadRows clears the dictionary first. A resend then doesn't leave stale rows behind. A malformed row stops the load with a logged error rather than misreading everything after it. These handlers still have to be registered against their message codes wherever MainLogic wires up its handlers. Each message's CreateMsg probably needs to be in the factory too, which is worth confirming.

Tests should pin down four things. QuestStateChange decodes the ID, the state and each target from a known buffer, and a second decode doesn't accumulate targets. The fresher quest reward success leaves a zero count at zero and lowers a positive one by one. Each of the three reward messages queues one FresherReward window carrying the decoded money, bind money and items. Loading a table blob twice leaves only the second blob's rows, and unknown IDs return null from GetByID and GetQuestByID.